When I use Save As, pick a file that already exists and answer No to overwriting it, the story does not keep its own file. A later Save can then write over the file I just refused to replace. Declining should leave the story on its original file, and nothing should be overwritten without asking.

In saveAction, the branch for DialogResult.No only sets ret to false. By that point _strFileName probably already holds the name picked in the dialog. So the refused name stays as the story's file, and the next plain Save writes to it without asking again. assaveMenu_Click blanks the name and restores the old one on cancel. That restore probably depends on finding the name empty afterwards, so a declined overwrite slips past it.

I'd rather blank _strFileName in the No branch than add a second restore path in assaveMenu_Click. A blank name already means "ask for a name" everywhere, and the existing restore then covers this case too. I still need to check that ordinary Save behaves sensibly when its name is blanked. The comment in assaveMenu_Click should say that both cancel and a declined overwrite restore the name. A test should run Save As over an existing file, answer No, and check that _strFileName is the story's earlier file and the existing file is untouched.